When a component fails to initialize, or an install or uninstall condition is not fulfilled, the log line is built by splicing the error text or condition description into the format string itself. If that text contains curly braces, logging either throws a format error or quietly substitutes the wrong value. These diagnostics should always be logged verbatim, whatever characters they contain, without disturbing the surrounding setup flow.

Today the critical-component branch calls string.Format with "CRITICAL component={0} could not be initialiazed: " + strErrorMsg as the format and component.Name as the only argument. The two condition checks call string.Format with "…is NOT fulfilled: " + lc.ToString() and no arguments at all. Any brace in strErrorMsg or in lc's text is therefore parsed as a placeholder. A lone "{" or "{1}" throws FormatException inside the error path, and a literal "{0}" in an error message is replaced by the component name. Error messages and condition descriptions can carry paths, registry keys or expressions, so braces are plausible.

The fix is to keep the format string constant and pass the dynamic text as arguments: {1} with strErrorMsg for the component case, and {0} with lc for the condition cases. string.Format calls ToString on lc, so the output stays the same for brace-free text. I am not dropping string.Format for plain concatenation, because the component message already uses a placeholder and the argument form keeps that consistent. The same pattern exists in the feature-initialization log in another file, so I am changing it alongside. A test should pass an error message or condition text containing "{", "}" and "{0}", and check that the logged line contains it unchanged and that no exception escapes.